The getter on the player's port facilities is named GetWarehouseStorageUpgradeTime, but callers use it as a warehouse level and compare it against warehouseData.StartLevel. The misleading name invites mistakes. Callers should read a name that says "level", and the game's behaviour should not change.

Here the code raises the stored warehouse level to the port's start level, and never lowers it. It calls GetWarehouseStorageUpgradeTime and compares the result with facilities.warehouseData.StartLevel. The same pattern appears in many places: PortLocationPoint, InteractionLocationHeader, LocationInformation, QuestPanel, MerchantPlayerOfferSection and others. Each treats the value as a level. Some local variables still carry names like upgradeTime or warehouseUpgradeTime. I am renaming the getter to GetWarehouseStorageUpgradeLevel across every caller so the comparison reads as level against level.

The matching setter, SetWarehouseStorageUpgradeTime, keeps its name for now. That is an inconsistency I'll leave for a separate pass rather than widen this change. This is a pure rename, so the declaration and every call site must change together or the build breaks. Any callers I haven't touched still need a search. No behaviour changes. A test only needs to pin down that the raise-but-never-lower logic still returns the same level before and after.